Building a lookup table whose target range starts above zero fails today. Each level is stored at its own level number rather than from the start of the table, so a non-zero start writes past the end. A caller asking for target levels 2 to 4 should get a three-entry table of 2, 3, 4.

In CreateLUT the loop runs i from targetMin to targetMax and writes LUT[i]. The old comment even admits that i must start at 0. When targetMin is positive, the last targetMin iterations index past the end of a table that only holds one entry per target level, and the first targetMin slots are never filled. The histogram-based builder near the top of the class has the same bug with LUT[i] over min..max and an array of size max - min + 1. Its comment already spells out the overflow. I could force callers to pass zero, but offset ranges are a real use case. So I index by i - targetMin (and i - min in the histogram builder) and keep the value formula unchanged.

The test should pin the offset case concretely. With identity f, source 0..4 and target 2..4, the existing scaling works out to f(2i)/2 = i. The result must be exactly three entries, {2, 3, 4}, with no exception and no leading zeros. The existing zero-based case (pow 2 over 0..10 into 0..100) must keep its length of 101 and its applied values. The histogram builder probably deserves a similar non-zero-min check.